The ApprovalFlow service file in the Settings module fails to compile because several of its using directives point at namespaces that no assembly the project now references defines. These include the ApprovalFlow repository and business-model namespaces and the ReqResp namespace. The file needs to build cleanly again, with no change to how the service behaves, so the module compiles.

Right now the file in WorkBook.Settings.Module.Services.ApprovalFlow imports four namespaces the compiler cannot resolve: WorkBook.Settings.Logic.Repository.ApprovalFlow, WorkBook.Settings.BusinessModel.ApprovalFlow, WorkBook.Settings.BusinessModel.ApprovalFlow.Service and WorkBook.Shared.ServiceModel.ReqResp. Each of these raises an error for an unknown namespace. The other directives, such as RestEngine, OrmLite, the DTO namespaces and the ApprovalFlow requests namespace, resolve and stay as they are. Sibling service files across the module have the same problem, so I am treating this as one sweep.

I am commenting these directives out rather than deleting them. The note "namespace held by no part" stays visible, so anyone can later tell whether these namespaces are meant to come back. I will not create stub namespaces, because empty namespaces would hide the gap. The real risk is that the service body still uses a type from one of these namespaces. I still need to check that the body only relies on the directives that remain. If a type is still referenced, the file needs more work than this. The test is that the module compiles with no new errors and the ApprovalFlow endpoints behave as they did before.